Across the ProviderSql data classes, local variables have misleading names. A detail entity is called `dr`, a name these classes also give their data readers, and lists are called `item` or `qry`. This makes the data layer confusing to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the loop that reads quotation detail lines, each row is turned into a CotizacionProveedorDetalle through ToEntity(reader), but the variable holding that entity is named `dr`. Sibling classes use `dr` for the SqlDataReader itself, so a reader skimming `dr.IDPRODUCTO` or `dr.PRODUCTO` could easily think it is a reader column lookup. Renaming it to `detalle` matches the entity. I'm applying the same kind of rename to the header loop (`cotizacion`), and renaming the list locals elsewhere from `item` or `qry` to `list`, so the data layer is consistent.

This is only a rename. The per-line ProductoSql.Get round trip stays as it is, on its own connection while the reader is open. The HasValue guard stays too, so lines without IDPRODUCTO still leave PRODUCTO unset. I'm not touching the N+1 pattern here, because that would be a behavioural change. No new test is needed beyond the existing ones compiling and returning the same lines, with PRODUCTO filled only when IDPRODUCTO is present.